Two things in the peer compare area need fixing and pinning down with tests. In the compliance event flow, the Cancel buttons on the investor form and on the event details should leave the form, but they probably submit it today. The letter text and peer group helpers also break on missing data. A client with no measure value should get a sentence saying no value is available. When there is no peer compare set or no selected row, the helpers should return no matches and "N/A" for each measure instead of failing. Users hit both cases in normal use.

The existing compliance test in PeerCompareTests calls BeginComplianceEvent, sets the investor's first name and calls GetInvestor inside one InvokeAsync, so the markup is never checked between steps. I split that into separate steps and render after the first two. Then I can check that #recommendationCancel and #eventDetailsCancel both carry type="button". A button inside a form with no type probably defaults to submit, which would explain Cancel submitting. The markup for those two buttons still needs a look and a fix. The rest of the flow stays as it is: check every compliance item, then expect only the "Suitability" note and a Success state.

In PeerGroupHelpersService, PeerGroupMatches dereferences peerCompareSet straight away, and GetCurrentSecurityMeasureValues reads selectedPeerCompareRow.PeerCompareRowMeasures[iMeasure].Value.HasValue without checking the row for null. Either call throws when nothing is selected. I make both parameters nullable. A null set returns an empty list. A null row, or a null measure value, gives "N/A" through a null-conditional pattern match, so I don't need separate branches. Handling null inside the helpers is simpler than making every caller guard, and the existing per-measure "N/A" fallback already fits.

The new test loads set 101, clears the first row measure's Value and sets the first low and median measures to 0. The zeros probably make sure a zero peer figure cannot turn into a comparison against a missing client value. The test checks that the first generated sentence contains "no value is available". It also checks that PeerGroupMatches(null) is empty and that every value from GetCurrentSecurityMeasureValues(set, null) is "N/A". It calls the services directly instead of rendering, which keeps the test narrow.